Tidy up a few small lookup methods in the data access class. The by-id getters for business areas and transaction types keep a throwaway local before returning it. The duplicate-customer search forces the registration's debit and credit bank values to int before comparing them to stored bank ids. The code should compare the values directly and read more cleanly, with lookup results unchanged.

Right now `getBizAreasById` and `getTransactionTypeById` each store the result of `Where(x => x.Id == id).FirstOrDefault()` in a `result` variable and return it on the next line. One of them also has a stray blank line before the closing brace. Returning the expression directly says the same thing with less noise, and behaviour does not change: both still return null when no row matches. In `findCustomerDuplicate`, the predicate passed to `Context.BankAccount.Include("Customer")` casts `customer.DebitBank` and `customer.CreditBank` to int before comparing them with `x.BankId`. I want those casts gone so the query compares the registration values to `BankId` as they are.

What I need to confirm is the declared type of those `RegCustomer` properties. If they are already int, the casts do nothing and dropping them changes nothing. If they are a nullable int, the explicit cast probably throws for a registration that leaves one side blank. That could happen when the expression is evaluated, before any SQL runs. Without the cast the comparison is lifted, and an unset bank simply matches no account on that side. If the property is an enum, direct comparison would not compile, so I must check that first. The rest of the method, including the `Count()` checks and the distinct `CustomerId` logic, stays as it is. A test should pin down that exact debit-side and credit-side matches still find the existing customer. If the properties are nullable, it should also check that a registration with only one bank filled in searches without error.